A position manager that is created after some fills have already come in for an account does not seem to count those fills. Asking it for the instrument position then gives a net position that leaves out trades the order manager already knows about. This matters because a component can be built late, after logon or after trading has started. Its positions should match the fills that came before it was made, not only the ones that arrive later. The wanted outcome: a newly made position manager reports the same net position as if it had existed when the fills arrived.

As I read it, PositionManagerImpl gets its fills from the order manager it is given, probably by subscribing to fill or order-change notifications when it is constructed. Fills that reach the order manager before that subscription never reach the new instance. Its instrument position keeps the loaded baseline and misses everything filled in the meantime. The existing tests only use a position manager that is already alive when the fills come, so they never exercise this path.

The fix I want is for the position manager to take in the fills the order manager already holds when it starts. After that it carries on with live updates as now. The other option is to require callers to create the position manager before logon or before any order activity. That only moves the problem onto every caller, and it breaks as soon as a component is replaced or loaded late. I have to be careful about the window between reading the existing fills and subscribing. A fill that lands in that gap must be counted once, not twice and not zero times, so I probably need to subscribe first and then skip any fill whose id has already been applied. The loaded position is another edge case: existing fills have to add on top of it in the same way live fills do.

The test should load a position for ACCOUNT and send a buy fill of 2. Only after that should it build a fresh PositionManagerImpl from the components in ComponentHome and OrderManagerHome: the order-routing settings, manual fills adapter, order manager, subscription manager, margin provider, throttle timer factory and logger. It should then assert that GetInstrumentPosition for the account and SYMBOL reports a NetPosition of 2. That fixes both that earlier fills are picked up and that they are not counted twice.